DeleteChild(null) is meant to clear every child of an AUTOSAR domain object. Today it stops after clearing the first member. In this class only Desc is dropped, and Introduction, AdminData, Ident, the group and iref collections, ShortLabel and the rest stay in place. A null argument should clear all children. Deleting one specific child should still touch only that child.

Each member check in DeleteChild begins with "objectToBeDeleted == null ||", so a null argument plainly means "delete everything". But every branch ends in an unconditional return. With null, the first branch (Desc) matches, sets Desc to null and exits. Introduction, AdminData, Ident, PncConsumedProvidedServiceInstanceGroups, ShortLabel, VfcIrefs and everything after them survive. The fix I want keeps the early exit when a specific object was matched and lets the null case fall through to the next check. I will make each return conditional on objectToBeDeleted being non-null. Dropping the returns entirely would also clear everything on null. It would, however, waste work after a specific match and could delegate the same child to a later collection too, so I keep the guarded return.

The collection branches already delegate to the collection's own DeleteChild with the same argument, so on null each collection presumably clears itself; that still needs a look. The same generated pattern appears across many implementation classes, including some written as if/else-if chains, which have the same first-match-only behaviour and need the same treatment. A test should build an object with several members set, call DeleteChild(null), and assert that all of them are null or empty. A second test should delete one specific child and check that its siblings are untouched.